When the amount left after the manual discount has a fractional part, the loyalty discount at checkout can come out fractional too, for example 50.40 off for points that are worth one whole unit each. Every unit of loyalty discount should be backed by a whole point.

Right now LoyaltyDiscountAmount is the smaller of redeemablePoints, cast to decimal, and Math.Max(0m, Subtotal - manualDiscount). Points are worth one currency unit each. When the remainder after the manual discount is something like 50.40 and redeemablePoints is more than that, the loyalty discount becomes 50.40. That is a fractional unit that no point pays for. The fix is to apply decimal.Truncate to the clamped remainder before taking the minimum, so 50.40 becomes 50 while 50 still stays 50. I truncate rather than round, because rounding up would grant a unit that isn't covered. Negative remainders are already clamped to zero before truncation.

DiscountAmount still takes Math.Min of Subtotal and the sum, so TotalDue is unchanged except for the small fractional remainder the customer now pays. How points are deducted elsewhere probably follows LoyaltyDiscountAmount and still needs a look. Tests should pin down that a remainder of 50.40 with 80 points gives 50, that the 500/450/80/100 example from the comment still gives 50, and that a remainder below one gives zero.